The test helpers can start the script, tick frames, move the player, press and shoot. They cannot carry a test through the mission itself. There is no quick way to reach the mission start or the rescue cutscene, no way to find and kill the mercenaries, and no way to check which voice lines played or when. We want end-to-end mission tests: start at the marker, clear each floor, reach the rescue and see the mission through, with assertions on dialogue order and timing. Without that, regressions in the story flow go unnoticed.

Right now `Start` builds the script and returns it without keeping a reference. `Tick`, `TickUntil`, `Goto`, `Press` and `Shoot` each just call `Host.Frame()`. So the only things a test can observe are what the host exposes: subtitle, help text, props and vehicles. Voice lines are the backbone of this mission, and they are invisible. The script plays them through a private `soundPlayer` field of type `SoundPlayer`. It sets `SoundLocation` and then calls `Play()`. Nothing in the host records that.

I can't intercept `SoundPlayer.Play` without changing the script. So I'll read the field by reflection before and after every frame and log a line whenever `SoundLocation` changes to something non-empty. I'll store the file name without extension, paired with `Game.GameTime`, in a static `Lines` list. That means `Start` has to keep the script in a static field and clear `Lines` on each run. To make this hold, every helper that advances the game has to go through one shared `Frame` wrapper instead of calling `Host.Frame()` directly. Otherwise a line played during a `Goto` or `Shoot` would be lost. The field may be null before the script sets it up, so the lookup has to tolerate that.

This approach has one known blind spot. If the same file is played twice in a row, the location does not change and only the first play is recorded. Two different lines in one frame would also collapse to the last one. That is acceptable for checking order and rough timing. The file-name extraction relies on the path separator, though. The script currently builds the location with hard-coded backslashes, which probably wouldn't split correctly wherever the tests run. So the script's three sound assignments should switch to `Path.Combine`.

For the combat, I need a way to find the enemies. They use the `g_m_m_knoway_01` model, and I'll search within 1000 of a new `Mansion` point. I have to keep only the living ones that are not invincible. Otherwise `KillAll`, which shoots each one until `IsAlive` goes false, would spin forever on a ped the script made invincible. It can still hang if a shot never lands. That is a risk I accept for now, since the host's shooting should be deterministic.

On top of these helpers I'll add routes. `StartMission` ticks five frames, goes to the marker and presses. `ToRescue` runs `StartMission`, waits up to 800 frames for "Enter the ~y~mansion." and walks through the entrance and basement. It kills the mercenary there and asserts "Go to the ~y~lowest floor." before stepping onto the lowest floor, where the cutscene starts. Waiting on an exact subtitle comes up often enough that it deserves a `TickUntil(string, int)` overload.

The new mission tests should pin several things. The marker should refuse to start the mission while a wanted level is set and should show "Lose the cops.". Starting it should spawn the helicopter and set up the dead and living mercenaries. The title shard should clear after about five seconds. The full run should produce the expected mercenary counts on each floor, the slowed time scale during the helicopter fight, and the wreck after eight hits. The recorded `Lines` should let later tests assert which voice lines played and their spacing.